The ByteStream helpers in the SecurePDF async wrappers and PdfSigning core have unreadable names like _LbH, _f5E, _RK and _dGd. Anyone reading or debugging the key-loading and stream-handling paths can't tell what these calls do. They should be given descriptive names without changing behaviour.

In this file, ApplyKeyAsync and LoadKeyAsync both take the caller's System stream, wrap it through ByteStream._LbH, and hand the result on. The comment already says the stream "is wrapped before use", but the helper's name says nothing about that. Other members are just as unclear: _f5E goes the other way to a system stream, _RK is the seekability check, and _xTd/_FQB are the codec's input and output. I'm renaming them to FromStream, ToSystemStream, IsSeekable, Input and Output. This is a rename only, with no wrapper methods and no change in behaviour. That keeps every call site in step.

Every caller has to change together, so the other async wrapper and the PdfSigning sources get the same edits. Some odd names, like StringUtil._H5A, still need a separate look. There is no new logic to test. A build, plus the existing key apply/load tests on a seekable and a non-seekable stream, should show identical behaviour, including the "must have seeking enabled" error.